Employee group permission rows are keyed by adding the role id and the unit id. Different role/unit pairs can therefore get the same key, for example role 3 in unit 10 and role 13 with no unit. Each combination needs its own key so rows don't collide or get merged.

Right now the loop over col.Permissions sets virtualId to the internal id of permission.Rights.Id. When there is an OrganizationalUnit whose id maps to an internal id, it adds ouId.Value to that. Addition is ambiguous, so any two pairs with the same sum share a key. The existing comment already admits this: role 3 in unit 10 gives 13, and so does role 13 with no unit. Another mixing scheme, such as a hash, would still allow collisions. So I put the role id in the high 32 bits and the unit part in the low bits. That keeps the key in a long and makes it unique as long as both ids fit in 32 bits.

Unit id 0 is an edge case. It would give the same key as no unit at all, so I store ouId plus one and keep zero in the low bits for "no unit". A unit whose id does not map still adds nothing. The last value of a 32-bit unit range would overflow into the role bits after adding one, which I assume doesn't happen in practice. Anything that read these keys as plain sums probably needs a look. A test should check that role 3/unit 10 and role 13/no unit produce different keys, and that unit 0 differs from no unit.